The progress counters in the error-file collection routine are named `nmbfiles` and `nwbfilesdone`. These names are cryptic, and the second one looks like a typo of the first. They should read clearly as the total and the completed file counts. The sibling download routine uses the same pair and should get matching names, so both progress loops read the same way. Behaviour must not change.

In this method, `nmbfiles` holds `FileList.Count` from `GetSavedErrorFiles`. It gates the download branch and is passed to `Progress.UpdateProgress` as the total. `nwbfilesdone` goes up each time a file finishes while `_LastError` is null. The "nwb" spelling next to "nmb" makes it look like a mistake or a different quantity, when it is only the done counter. I'm renaming them to `totalFileCount` and `doneFileCount`, which say what each one is. I'm not introducing a small progress-tracker object. The two ints and the `UpdateProgress(total, done)` calls are simple enough, and a rename keeps the change mechanical.

The other download routine has the same pair, and there `nmbfiles` is filled by reference through `GetFileListRecursive`. I'll rename it there as well and update the comment that names the variable, so the two routines stay consistent. The final progress calls need care because they differ. Here it passes the total twice. The other routine passes the done count twice, per its comment about failed files. The rename must not turn one into the other. Because nothing observable changes, existing progress tests should pass untouched. It is still worth checking that the final step reports the total here and the downloaded count in the other routine.